The lookup helpers on the device task class have misleading names. `search_file_info_list2` takes the list to search as a parameter and is called against both `file_info_list1` and `file_info_list2`. `search_file_task_list2` searches `file_task_list`. The "_list2" suffix suggests both only ever touch the second list, and that confuses anyone reading the finish and progress callbacks. A similar stray "2" sits on the hex-formatting helper used by other classes. I want these names to say what the methods actually do, with no change in behaviour.

Right now `search_file_info_list2(byte[] fid, List<FILE_INFO> list)` walks whatever list it is given and returns the first matching entry or null. Every caller uses the same pattern: try `file_info_list1` first, and if that returns null, try `file_info_list2`. That pattern appears in `FileTask_Finish_CallBack`, in the progress handler that reads `objFTP.task_desc`, and in `Load_FileTask_Progress_CallBack`. `search_file_task_list2(byte[] fid)` loops over `file_task_list`. It is public and is also called from another class, which looks up a FileTask by the two fid bytes taken from an incoming packet. In both methods the "list2" part of the name describes nothing real, so it misleads.

I'll rename them to `search_file_info` and `search_file_task`. I'll keep the signatures, bodies and null-return semantics exactly as they are. Another option would be to fold the list1-then-list2 fallback into a single helper, which would also remove the repetition. I'm not doing that here, because it would change call shapes and mix a refactor into what should be a rename only. The order of the lookups and the "Unknow file task" logging on a miss stay as they are.

Because `search_file_task` is public, I also have to update the packet-receive path in the other class that calls `device_task.search_file_task_list2`. The hex helper `MainWindow.ToHexString2` gets the same clean-up: its call sites in the device-list console dump and in `Build_Pack_Magic` move to `ToHexString`. The definition of that helper lives elsewhere. Before building I still need to check whether a `ToHexString` already exists on MainWindow with a clashing signature, and I need to search the whole solution for any remaining references to the old names.

There's no behaviour to pin down beyond what the code already does. A compile of the full solution is the main check. A simple test could look up a fid that is present only in `file_info_list2` and confirm the fallback still finds it. Another could look up an unknown fid and confirm both searches return null.